The test helper that waits for printed output only checks that some file in the PDF folder was written after a given time. It cannot tell whether the file came from the test's own print job, and it says nothing about what was printed. A test can pass on a leftover or unrelated PDF, and no test can check the content of a printout. We want tests to wait for their own job on the PDF queue to finish, and then to read the text that was printed. Then, for example, a multi-page report can be checked page by page.

Today `Printed(DateTime start)` polls `~/PDF` for up to 20 seconds. It waits until some file there has a last-write time at or after `start`, then asserts that such a file exists. Callers pass `DateTime.Now.AddSeconds(-1)`, so the window is loose. Any PDF written in that second, or by another print, satisfies it. The helper also returns nothing, so a test can only check that something was printed, not what was printed.

I'll key the wait on the CUPS queue instead. A helper runs `lpstat -W completed -o PDF` and takes the highest job number from lines starting with `PDF-`. If there are none, it uses 0. A test records that number before it triggers the print. `Printed(lastJob)` then polls until a higher completed job appears, asserts on that, and picks the newest file in the PDF folder by write time. It runs `pdftotext -layout` on that file to standard output and returns the text. Pages come out separated by form feeds, so a test can split on `'\f'`. Completed job numbers are a better signal than file times. Even so, taking the newest file still assumes the printer has finished writing it by the time the job counts as completed. That probably holds, but it's worth watching if the test turns out flaky. The output must be read before `WaitForExit` so a large listing can't stall the process.

The two existing print tests switch to `LastJob()` and `Printed(lastJob)`. A new report test adds 20 pictures, prints from the viewer's toolbar, and pins two things. The output has more than two form-feed pieces, so it spans more than one page. The last page holds `bird20.jpg`, which shows that every row reached the printout.